New storeroom and spare-part codes are numbered from the current row count plus one. After a record is deleted the count drops, so the next code can repeat one that is already in use. For example, with S01 to S03 in place, deleting S02 makes the next code S03 again. Codes should follow the highest number already in use, so a delete never causes a repeat. The same applies to the other count-based numbering in the project.

Today GenerateStoreRoomCodeAsync and GenerateSparePartCodeAsync call GetCountAsync on their repository. They return the prefix (RoomCodePrdfix or SparePartCodePrdfix) followed by count + 1, left-padded with '0' to RoomCodeLength or SparePartCodeLength. The count has no link to the codes actually stored, so any gap from a delete makes the next code collide with an existing one. The storeroom code generator elsewhere and the area GetNextNoAsync use the same pattern and have the same flaw.

I want the number to come from the data itself. I'll query the Code or ProductCode column and take the highest numeric suffix among codes that start with the prefix. Then I return that number plus one with the same padding. A shared helper, say CodeNumbers.GetLast, keeps all four call sites consistent. It uses ordinal StartsWith and parses the remainder with NumberStyles.None and InvariantCulture. Codes that don't fit the pattern, or are null, count as 0, and an empty table gives 0, so the first code is still prefix plus 1. For areas the prefix is empty. PadLeft never truncates, so after S99 at length 2 the next code is S100, as before.

This does not fix concurrency: two calls before an insert still return the same code, and the comment should say so instead of mentioning deletes. Loading every code to compute Max on the client costs some performance, but it handles non-matching codes cleanly. Tests should check the empty table, a gap after a delete, mixed foreign codes, and padding overflow.